Command codes sent to the stations are written as bare numbers across the form code, such as 0, 6000, 4100, 5000, 2100, 9000, and 1000 or 2000 plus a parameter index. A reader has to remember what each number means, and comments have to explain it again each time. Nothing ties the same command together across files, so a mistyped code would go unnoticed. Every place that queues or checks a command should refer to it by a readable name. Each station must still receive exactly the same codes as it does today.

In this file the timeout handler compares timeout_data.command to 0 to decide that an unanswered station only counts as not connected. It treats any other command as a communication outage. The polling paths queue 6000 for every listed station, or only the selected one during motion-time checking and while waiting in MoveTimeAdjust. The MoveSettingPoint step queues 4100 and then goes back to MoveTimeAdjust. The meaning of each literal lives only in the comments. The other files use the same literals: 0 in the station scan, 5000/4100/6000 in the start sequences, 2100 after writes, 9000 for version, and 1000/2000 plus an index for get and set parameter.

I am giving the codes names in one enum, Command.ID, and casting to int at each call. I use (int) casts instead of changing Enqueue's signature because command numbers are also computed as base plus offset. Examples are SetParameter + i, and the reverse command - GetParameter when a reply is parsed. An enum with GetParameter = 1000 and SetParameter = 2000 keeps that arithmetic working as it is now. Loose int constants would also work, but one enum groups the protocol in a single place. The names I am choosing are ConnectCheck (0), GetSlaveState (6000), CountStart (4100), CorrectEnable (5000), WriteFlash (2100) and GetFirmwareVersion (9000).

The risk is a wrong value in the enum. Every member has to equal the literal it replaces, or the timeout check will quietly treat a lost station as an outage, or the other way round. A test should check each enum value against its old number. It should also check that GetParameter + 18 and SetParameter + 18 give 1018 and 2018. Finally it should check that a timeout on ConnectCheck still only clears isConnectStation. The comments that still cite 6000 and 4100 can stay, since they describe the wire codes.